Translated locale entries are tagged with the shortened source language code instead of the target language code. The translated text then gets filed under the wrong language. Each translated entry should carry the language it was translated into, so that downstream lookups return the right strings.

In the loop that pairs each input with its result by index, every new LocaleEntry keeps the input's TranslationKey and OwnerLibrary and takes the TranslatedText at the same position. It is tagged with sourceLanguageIsoCode, though. The comment there even says this is intended. That is wrong: the text is in the target language, so labelling it with the source code makes it look like a duplicate of the original. It could collide with or shadow the source entries wherever entries are keyed by key plus language.

The fix is to pass targetLanguageIsoCode in that argument and correct the comment to match. The rest of the loop stays as it is: the index pairing, the trailing true flag, and the AddRange into translatedList. I still need to check whether targetLanguageIsoCode is in the full form callers expect, or a shortened one like the source code apparently was, since the old comment called the source code "shortened." A test should translate a small list from one language to another and assert that every returned entry carries the target code, along with the original key and owner library in input order.